The "find every loaded Unity object of a type" lookup lives only in the test suite's static game helper, so other code that drives the game cannot reuse it. It should be reachable from the game host harness, with all suites using that single version.

Today the static Game helper defines All<T>. It calls Resources.FindObjectsOfTypeAll with Il2CppType.Of<T>() and filters the result with OfType<T>. Walls uses it, and through the static import so do JobTests and LobbyTests, for ScriptableObjects, BunnySpawner, colliders and UI GameObjects. I want one lookup owned by Host, next to Host.Balls(), so harness code and tests share it. I will take All<T> out of Game rather than keep a forwarding alias, so no test quietly keeps calling a second copy.

Walls, and every call site in JobTests and LobbyTests, then call Host.All<T>(). Once Il2CppType is no longer used here, the Il2CppInterop.Runtime import can go. Host.All probably needs to be added, or checked, so that it keeps the same behaviour: it must still return inactive objects and assets, and still filter by the managed type. Tests then pin down that the existing lookups still resolve. That covers the single BunnySpawner, the ScriptableObjects behind the physics assertions, the Ground and WallCollider colliders, and exactly one BBMR_MatchRulesScreen and Button_MatchRules after reloading the lobby.